When a non-numeric universe (such as an empty field) is entered and "Neu" is clicked in the Art-Net node configuration, an unhandled FormatException comes out of the click handler. The user should get a clear message instead, and no node should be added to the list.

Right now bNeu_Click builds an ArtnetClient from tbIP, converts tbUniverse.Text with Convert.ToInt16 and writes the universe low byte first into data[14] and data[15]. With an empty or non-numeric text, Convert.ToInt16 throws. A negative universe makes Convert.ToByte throw instead, and a value beyond short range overflows. Any of these escapes the handler, which is why the test currently expects a FormatException. I wrap the conversion and the two byte writes in a try, catch the exception, show a MessageBox saying the input cannot be converted to a number, and return before clients.Add and lbClients.Items.Add. A catch-all suits this better than int.TryParse, because the negative case fails later, in Convert.ToByte.

The test has to change too. It should check that exactly one dialog appears via TestUmgebung.MitDialog and that the list is still empty. The existing check that SendData reaches no receiver, so Receive throws a SocketException, still confirms that nothing is sent unlisted.